The activity dialog's code-behind no longer compiles. The shorthand it uses for the UI core Resources namespace no longer resolves to the TransparentButton type, so the two control-flow selection handlers break. The confirmation prompt about adjusting the earned value calculation kind of child activities also no longer passes the localized question and caption to the message box in a form it accepts. The dialog should build again and behave as before. Buttons should still select the control flow, and the Yes/No prompt should still show its localized text.

The file aliases the UI core Resources namespace as `Resources` and uses `Resources.Controls.TransparentButton` to cast the sender in `SelectInputControlFlowPreviewMouseUp` and `SelectOutputControlFlowPreviewMouseUp`. The file is inside the namespace `Ixtevo.Objectif.Components.ActivityComponent.ActivityXaml.Dialogs`. A bare `Resources` here is probably being found first as some other namespace or type named Resources, reached through the enclosing namespaces or another import. The alias then no longer points at UiCore. Renaming the alias to `UiCoreResources` gives it a name that nothing else claims, and it is clear at the call sites. I could instead write out the fully qualified type name at each cast, which is noisier, or add a using for the Controls namespace as other files in this change do. But a bare `TransparentButton` might clash with something else in this file, so a distinct alias is the smaller and safer step.

In the handler for the earned value prompt, `LocalizationManager.Instance.Localize(...)` probably no longer returns a plain string, so `MessageBox.Show(question, caption, MessageBoxButton.YesNo)` stops matching an overload. I convert both values with `?.ToString()`. If Localize yields null, that passes null through rather than throwing. The message box should then show empty text, though I still need to check that. The mapping of `MessageBoxResult.Yes` onto `AdjustEarnedValueCalculationKindOfChildren` stays untouched.

Other call sites across the solution are being moved to the renamed ControlFactory parameters and to the `out` form of `GetCvtOpenViewCommands`. Any other file that uses a `Resources` alias in the same way still needs a look. For testing, the main check is that the solution compiles. Beyond that, clicking a TransparentButton should still reach the selection logic and not return early on a failed cast, and the prompt should show the localized question and caption and record Yes or No correctly.